The combat and movement update methods of PVPEnemyAIFSMGeneralNet (_ResetCombo, _CombatUpdate, OnCheckAttackEnemy, UpdateSkillCombo, UpdateGravity) are hard to read. Nearly every condition is first stored in a throwaway local named flag, flag2, flag3 and so on, then tested on the next line. A couple of locals also have meaningless names. I'd like these methods to read plainly, with conditions written where they are tested and locals named for what they hold. Behaviour must not change at all: combos, skills, target facing, the Space key action and the gravity and sleep logic should work exactly as now.

Right now each branch in these methods computes a bool into a numbered local and tests it on the next line. _CombatUpdate, for example, sets flag to `this.owner == null` and then tests `!flag`, then does the same with flag2 for Property. It nests like that down to flag6 before reaching _UpdateCombo. UpdateSkillCombo and UpdateGravity follow the same pattern. UpdateSkillCombo also has a local called `normalized` that holds the facing direction. UpdateGravity has a local called `y` that carries the vertical velocity through two clamps before it is written back into rigidVelocity.y. None of this is wrong, but it hides the intent, and the numbered flags carry no meaning.

The plan is to inline every flag straight into its `if` and to flip the negated ones so they read positively. `!flag` over `owner == null` becomes `owner != null`, and the same goes for Property. I'll rename `normalized` to `direction` and `y` to `verticalVelocity`. I'll keep the existing explanatory comments next to the conditions they describe. Some of them sat between a flag's assignment and its `if`, so they end up directly above the test.

A bigger restructuring is tempting. _CombatUpdate could use early returns in place of nested blocks, and the else-branch in UpdateSkillCombo could be simplified. I'm holding back on that. The goal here is readability with no behaviour change, and keeping the block structure one-to-one makes it easy to confirm that nothing moved. The state check in UpdateSkillCombo gets long when inlined. I'll keep it parenthesised together with `|| this.stuckAttackAnim` so the grouping matches the old `flag5 || this.stuckAttackAnim`.

The subtle points are evaluation order and operator semantics. Every inlined expression is still evaluated at the same point in the method as before. Input.GetKeyUp is still called once, after the combo and skill branches. NavMesh.SamplePosition still runs before navMeshHit.position is read, and && still short-circuits in the same way. Turning `!(owner == null)` into `owner != null` assumes the type's != is the negation of its ==. For Unity objects that holds, but I should check what type Property is, in case it defines its own equality operators. The `null != ...weaponTrailEffectLeft` checks keep their operator and operand order, so they are unaffected. In UpdateGravity the verticalVelocity local is still read from rigidVelocity.y before rigidYOffset is updated. It is still zeroed in both clamp branches and still written back before the exact `Vector3.zero == this.rigidVelocity` test that puts the body to sleep.

Nothing outside this class should need touching. All the names involved are locals, and no signatures change. The class is partial, so I'll check that no other part of it declares fields with names I'm introducing as locals, such as `direction` or `verticalVelocity`. A clash there would shadow the field and could cause confusion.

A test should pin behaviour, not structure. It should check four things. With no combo and no skill active, holding colliders are disabled. A skill updates only when curComboID is -1, and a combo only when CurSkillID is -1. stuckAttackAnim set by _ResetCombo is cleared once movement is allowed. Releasing Space calls OnActionSkill(2, false). For gravity, it should check that a small grounded velocity snaps to zero and that rigidAwake then becomes false. A negative rigidYOffset should clamp to zero along with the vertical velocity. The navmesh-height branch should reset both as well.